In the setup dialog, clicking the time-panel list box crashes when no entry is selected, or when the clicked entry has no '{'. The click should then do nothing to the key text instead of throwing. Clicking an entry that contains '{' should keep copying from the brace onward.

Right now Taste_panelZeit_lb_MouseClick calls SelectedItem.ToString() without a check. A click on an empty area of the list, or with nothing selected, throws a NullReferenceException. Even with an item selected, IndexOf('{') returns -1 when the text has no brace, and Substring(-1) throws ArgumentOutOfRangeException. Both come from user clicks, so both should be handled quietly. I'll use the null-conditional operator on SelectedItem, so the existing String.IsNullOrEmpty guard also covers the null case. Then I'll return early when the index is negative. Taste_edText is left untouched in both cases.

I could fall back to copying the whole item when there is no brace. But the existing intent is to copy only the '{…}' part, so leaving the text alone is the conservative choice. Tests should cover four cases: no selection leaves Taste_edText unchanged, an item without '{' leaves it unchanged, an item with the brace at the start copies the whole string, and an item with a prefix copies from the brace onward.